The TURN settings dialog misbehaves when TURN is turned off. A port above 65535 is still rejected when TURN is disabled, while a port below 1 is not. The authentication flag is cleared before the user confirms the change, so cancelling the confirmation leaves it silently switched off. And when applying the settings fails and the previous values are restored, the TURN on/off state is not put back with them. Validation should apply only when TURN is on, cancelling should leave the settings untouched, and a failed apply should restore every TURN setting.

The port check reads `IsTurnEnabled && TurnPort < 1 || TurnPort > ushort.MaxValue`. Because `&&` binds tighter than `||`, the upper bound is checked even with TURN off, and only the lower bound depends on the flag. The comment above it states a 1 to 65535 range, and the intent is a range check that applies only when TURN is on. Wrapping the two comparisons in parentheses makes both depend on `IsTurnEnabled`. That keeps the existing error dialog and the reset to the snapshot port.

Next, when TURN is off the code sets `m_mainWindow.RequiresTurnAuth = false` before the password-match check and before the confirmation prompt that returns on a false `DialogResult`. Those MainWindow properties write straight into the config object, so a cancel leaves auth cleared in memory, and any later save would persist it. I'll gate the password-match check on `IsTurnEnabled` directly, so it still skips when TURN is off. I'll move the clearing below the confirmation, so it happens only once the user commits and still runs before the password save that depends on it.

In the restore branch further down, the saved password, port and auth flag are written back, but `IsTurnEnabled` is not, so a failed apply can leave TURN toggled while everything else reverts. I'll add `IsTurnEnabled = savedTurnEnabled` there. I still need to check that this snapshot is taken alongside the others before anything is changed. Edge cases worth pinning down in tests:
- TURN off with port 0 or 70000 is accepted.
- TURN on with either value is rejected.
- Mismatched passwords with TURN off don't block.
- Cancelling the confirmation leaves `RequiresTurnAuth` as it was.
- The failure path restores `IsTurnEnabled`.

The dialog code is UI-bound, so these probably need either a small extraction or manual verification.